Pages that fetch data through the BeldaLia.biz business component create it through the ASP.NET page's server helper. On the Software page this is how the Assigned To, Business Unit, Site, Organization, Department and Status Reason lists get filled. Because of how that helper handles COM components, this creation probably fails or depends on page-level settings the pages shouldn't need. The lists should fill reliably, using the same queries as today, on the Software page and on every other page that uses the component (worklogs, line items, associations, asset schedule and so on).

Today the Software page fills each dropdown by creating a late-bound object with Server.CreateObject("BeldaLia.biz"). It then calls EAGet or getContactList on it and walks the returned recordset into the list items. It does this in two places for AssignedTo: one branch lists every contact through EAGet, and the other uses getContactList, restricted to the logged-in contact when LoginType is "Contact". The same pattern serves BusinessUnit, SoftwareSite, Organization, Department, and the StatusReason list that is rebuilt when a status is chosen. Each call passes Session("LoginType"), Session("LoginID") and Session.SessionID, and the object is held in a variable typed As Object.

The trouble is the creation call itself. Server.CreateObject is the ASP.NET HttpServerUtility wrapper, and it does more than create the object. It probably checks the component's threading model and refuses apartment-threaded components unless the page opts into ASP compatibility. A VB6-era component such as BeldaLia.biz is most likely apartment-threaded, so the wrapper puts a page-level condition on something that is really a plain COM instantiation. VB's own CreateObject (Microsoft.VisualBasic.Interaction) takes a ProgID and returns a late-bound instance directly, and that is all these pages need.

I can see other ways the code points to. I could add AspCompat to every page directive, but that changes how each whole page is threaded just to get one object, and it has to be remembered on every new page. I could also reference an interop assembly and create the component with New, but that moves every call from late binding to early binding. It would also bring type checks to method signatures that the calls here don't honour today; for example, they pass Session values and Session.SessionID loosely. Activator.CreateInstance with Type.GetTypeFromProgID would work too, but it is wordier for the same result. Swapping Server.CreateObject for CreateObject keeps the ProgID, the As Object declarations and every call exactly as they are. Only the creation path changes.

Because the whole codebase uses the same idiom, the swap has to happen everywhere the component is created. That includes the other pages that use BeldaLia.biz, such as the line-item, worklog, association and asset schedule pages, and not only the Software page. A project-wide search for Server.CreateObject is the way to be sure none are left behind. Since this is a VB project, Microsoft.VisualBasic should already be imported by default, but a page that clears the default imports would need a check.

There are a few edge cases. The two calls raise different exception types when creation fails. Server.CreateObject raises an HttpException, while CreateObject raises a general "cannot create ActiveX component" error. Any error handler, or any On Error block such as the ErrorHandler labels in the worklog pages, that looks at the specific exception type still needs a look. I don't expect one, but it is worth confirming. Behaviour once the object exists should not change: the EOF checks, MoveFirst calls, item counters and item values are untouched.

A test should load the Software page on a first visit without ASP compatibility enabled and confirm that AssignedTo, BusinessUnit, SoftwareSite, Organization and Department fill with the same entries and values as before. It should do this for both a Contact login and a non-Contact login. It should also change the status on a record with a company selected and check that StatusReason refills from the StatusReason table for the Software module. Similar smoke checks on a worklog page and a line-item page would confirm the pattern holds across the project.